The logging utility's severity levels now follow a new naming scheme, but the package installer code still calls the logger with the old names, such as INFORMATION, ERROR and CRITICAL. Every call site needs to use the new levels so the project builds again and messages keep a fitting severity. Informational messages should stay informational, and failures should still be logged as severe.

This class logs through `logger.Logger.Log` with the old `Level` members. The constructor logs the update's local directory at INFORMATION. The extract routine logs a missing extract command and a successful extraction at INFORMATION, a missing file at ERROR before it throws `FileNotFoundException`, and the general catch block at CRITICAL. Other installer and engine files are being moved in the same way: INFO and INFORMATION become Info, ERROR becomes Severe, DEBUG becomes Fine, and Trace becomes Finest. So the `Level` type is probably now on a finer-grained scale in the java.util.logging style, and the old names no longer resolve.

I map each call to the closest new level and leave the messages and control flow alone. Informational calls go to Info. ERROR and CRITICAL both go to Severe, which seems to be the top failure level. That means the "file not found" case and the catch-all extraction failure now carry the same severity, and I accept losing that distinction rather than invent an extra level. Other callers of `Level` elsewhere in the project still need a look so nothing is left on the old names. The main check is that the project compiles. Beyond that, a test with a capturing logger should confirm that a missing extract command is logged at Info and a failed extraction at Severe.